Several scripts still fetch components through the old non-generic form, casting the result by hand. The same scripts also carry redundant `as GameObject` and `(float)` casts and fully qualified `UnityEngine.Object` calls. This makes the code noisier and harder to read. The job is a behaviour-neutral cleanup that uses the typed API throughout.

In the Control script, the velocity reset in the update path calls `GetComponent(typeof(Rigidbody))` and casts the result to Rigidbody. The ollie branch does the same for the shadow's Animator before enabling it. The generic `GetComponent<T>()` returns the same component already typed, so the casts add nothing. A missing component still gives null either way, and the same statement still throws as before, so behaviour is unchanged. I'm keeping the zero velocity and the `shadowTargetPos` value as they are.

The same cleanup belongs in the related scripts. Fade_Out's OnDisable uses the generic call for Fade_In. The `as GameObject` goes from the Instantiate calls, and the unqualified Destroy and Instantiate replace the `UnityEngine.Object.` ones. In GameController the `(float)` cast on `getDistance()` goes, which is only harmless if that method already returns a float, so I should confirm its return type. I'm also dropping the comment there about `Mathf.RoundToInt` and halves. There's nothing new to test beyond checking that everything compiles and that the jump and shadow behave as before.